The capture boards' sequences run controller steps by handler id, such as ResetController, FpgaCheck, ConnectionCheck and DetectHardware. No handler is registered under those ids for the SDP controller, so those sequences cannot run on it. Each id should resolve to a handler that does the work.

Today the installer registers SDP protocol handlers under "CsaController." or "CsaController.Fpga." plus their component name. CsaController also looks handlers up by those names. Nothing answers to the standard ids that board sequences use, so a sequence asking for "CsaController.FpgaReset" or "CsaController.HardwareDetection" finds no component. I want one table, CsaController.BoardHandlers, mapping each StandardHandlerId to its handler type. The controller appends those ids to its HandlerNames. The installer registers one ProtocolHandler per entry, named "CsaController." plus id.AsIdString(). Both sides then read the same source and cannot drift apart.

Several ids share a type. The five reset-like ids all go to CsaControllerResetHandler, for example. Each registration is a separate named component, so Windsor should accept the same implementation more than once. I still want to confirm that the names don't collide with the existing type-name registrations. A test should resolve every BoardHandlers key by name from the container and check the implementation type.